Three deposit reports give wrong results. A fixed deposit with no interest-from date shows no interest, when it should earn from the day it opened. The penal interest received on an investment ignores later reversals, so it is overstated. The multi-account sub-ledger silently drops any bill that has no narration, so the totals do not match the books.

The multi-account sub-ledger query joins Billmast to Narration with an INNER JOIN and filters on Narration.R = 0 in the WHERE clause. A bill with no narration row therefore vanishes from the ledger. Changing it to a LEFT OUTER JOIN is not enough on its own: if the R = 0 test stays in the WHERE, NULL narration rows fail it and the join acts as an inner join again. So the R = 0 condition moves into the ON clause. In the same data layer, a branch picks the transactional ExecuteDataset overload when myconnection is null. It should check whether mytran is not null, because passing a null transaction there is wrong. The interest-from-date fallback and the penal-interest sum live elsewhere and still need a look. The interest calculation probably needs to fall back to the opening date when IntFromDt is NULL. The penal total on an investment head probably adds up only one side of the #INT-PENAL postings, when it should net both sides.

Each bug gets one test. The first test clears IntFromDt on an FD and expects _TOTINT of 164.02 as of 2025-06-15. The second test moves the head under #ACMASINVINDEPOSITS, posts penal interest of 30, then reverses 10. It expects _TOTPINTRCVD to be 20. The third test pulls the ledger for an FD whose bill has no narration and expects its 10000 credit line to be present.